The test harness always starts its simulated LAN unit with the same reference generation and a fixed reference state. Because of that, we cannot check how the Ref box reads internal, external, free-running or missing references across unit generations. Tests need a way to choose both.

Right now ConnectLan builds a SignalGenerator with a hard-coded generation value of 2 in the argument just after the 3. It passes no reference status at all, so every test connects to the same kind of unit. Probably the fake unit's constructor is also gaining a status argument. I still need to look at that and make sure the argument order matches: generation, then status, then channels.

I'm adding two optional parameters, referenceGeneration with a default of 2 and referenceStatus with a default of "INTLOCK". The generation default keeps the value already passed. I'm putting them at the end so existing positional callers keep working. One example is the call that passes model, null, "14" and 2 for channels. Tests should then drive the textBoxRef text. Generation 1 should show "Internal" for INTLOCK, "External" for EXTLOCK and "None!" for FREE. Generation 2 should show "Missing REF" for MISSING.